In the "Add folder" dialog, after picking a plain folder and letting it be inspected, the name gets filled in but the «Добавить» button stays disabled. The user cannot adopt the folder. The button should turn on as soon as inspection finishes.

CanAdopt depends on Busy as well as on the name. The view model raises a change for CanAdopt only when its own properties change. InspectFolder sets the name while Busy is still true, so CanAdopt is false at that moment. When the base class later clears Busy, nothing tells the view that CanAdopt has changed. The bound button therefore keeps its stale disabled state. My fix is to have the constructor subscribe to its own PropertyChanged and re-raise CanAdopt whenever Busy changes. That covers every path that toggles Busy, not only InspectFolder. I would rather do that than mark Busy as a dependency in the base class, because the base class should not need to know about CanAdopt.

The existing server test calls AdoptCommand directly, so it never noticed the missing notification. I want it to record the last CanAdopt value seen through PropertyChanged during InspectFolderCommand. Then it should assert that this value is true once inspection ends, before adopting.